The DG step that reads the oil trimming pressure no longer builds against the current shared utilities and generated bindings. The namespace has been renamed, and the extension-style CheckForApiError call and the Parameters enum are no longer available. The step needs to compile again and read the same value, with the same error reporting.

Right now the step imports DotNetUtils. It chains CheckForApiError as an extension on the result of DGOilTrimming.GetFineVacuum(). It then reads the "value" parameter through Parameters.value.ToString() and converts it with DG_Utils.RawToVacuum. The utilities namespace is now DotNet.Utils, and sibling DG steps call the static Utils.CheckForApiError(result, StepDescription, message) form. I'll change this step the same way. I won't try to bring back an extension wrapper, because a single call style across the DG steps is easier to maintain. I'll pass the literal parameter name "value" in place of the enum, which is probably no longer generated. The result should be the same string, so the behaviour shouldn't change.

The fine vacuum step and the liquid level step need the same kind of update, and the rest of the project still needs a look. The step still reads from DGOilTrimming rather than DGFluidicsController, and that has to stay. It also keeps its error message text. A test should check that an API error still throws with "getting the oil trimming pressure" in the message. It should also check that a successful read sets _pressure to RawToVacuum applied to the "value" parameter.